In EngineSettings, the value passed to the constructor is stored and described as an "index". It is actually the request identifier that RequestId exposes. The naming should say it is a request id, so readers don't assume it is a position in some list.

EngineSettings takes an int in its constructor named index and stores it in a readonly field mIndex. The RequestId property returns that field, and the doc comment says it "returns the index given to the constructor and never changes". The value is never used as an index anywhere in this class. It only backs RequestId, so the naming implies an ordering or array position that isn't part of the contract. I want to rename the field to mRequestId and the constructor parameter to requestId, and change the comment to speak of the id given to the constructor.

This is purely a rename. The public RequestId property and the constructor's signature type stay the same. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument "index:" would break, so I should search for that. Behaviour is unchanged, and the existing expectation that RequestId returns exactly the constructor value is still what a test should check.